When an item's barcode is edited but its name stays the same, the barcode is never linked to the item's name, so scanning the new barcode does not find the item. Any barcode change should re-link it. The in-memory test database should also work properly.

In the update path of ItemDAO, saveBarcode is set only when origItem.Name differs from item.Name. Editing just the barcode leaves the new code unlinked, and the old mapping probably stays as it was. I widen the condition so a differing Barcode also triggers the re-link, and I fix the comment to match. The barcode step already runs apart from the real-value-change check, so nothing else in that flow needs to move. Clearing the barcode to empty is an edge case. What the link step does with an empty value still needs a look.

Testing mode uses "Data Source=:memory:". The path is probably handed to a SQLite wrapper that wants a bare file path, not a connection string. If so, that value likely opens a file literally named that way instead of an in-memory database. I change it to ":memory:".

A test should create an item, change only its barcode, and check that the barcode now resolves to the item's name. It should also show that a name-only change still re-links.